The Inventories > Order Form lets the user enter a Sph range and a Cyl range (start and end) and press Order to tick every lens whose powers fall inside both ranges. Nothing in the jobs and masters tests checks this today, so a regression in which batches get ticked, in the selected-quantity count, or in the form closing cleanly would go unnoticed. I want a test that runs the form as a user would, with rates kept in batches, and confirms that exactly the in-range lenses are ticked and that the form closes back to the main window.

When rates are kept in batches (setupmodule.Setting.RatesFrom set to "B"), the order form lists each batch of an item with its own powers, read from probat (sph, cyl and so on). The user fills txtSphStart/txtSph and txtCylStart/txtCyl, presses Enter on each box, and clicks btnOrderGrid. The rows within range should have their "check" cell set, lblSelQty should show the count, and panelOrder should hide. I am not adding behaviour here, only pinning this path down, because the range test on the powers is easy to get subtly wrong.

I will set up one item group and one item, then insert three batches straight into probat the way the batch entry saves them: R1 at -1.00/-0.50, L1 at -1.25/0, and R2 at -3.00/-2.00. I choose the ranges -1.25 to -1.00 for Sph and -0.50 to 0 for Cyl so that R1 and L1 each sit on a boundary: L1 on the Sph start and the Cyl end, R1 on the Sph end and the Cyl start. That checks that both ends are inclusive, which is the edge case most likely to break. R2 lies well outside both ranges and must stay unticked. The zero Cyl end also checks that "0" is treated as a real bound and not as empty.

The test asserts that the ticked batch names, sorted because grid order is not something I want to depend on, are exactly L1 and R1, that lblSelQty reads "2", and that panelOrder is no longer visible. It then presses Escape on the grid and expects mainform to be enabled again, so the form does not leave the main window locked. RatesFrom is a global setting, so I save it and restore it in a Finally block to keep other tests unaffected. Pressing Enter on each box goes through ProgramHost.PressKey so that whatever the key handlers do to the values runs as it would for a user.